A triangle edge built from two endpoints that lie at the same squared distance from the origin keeps its endpoints in the order they were passed in. Such an edge can then fail to match its own reverse, so shared edges between triangles are missed. Edges should compare equal regardless of endpoint order.

The TriangleEdge constructor orders its endpoints by squared distance from Vector3f.Zero with a strict less-than. When v0 and v1 are equidistant, the comparison is false and the constructor falls into the else branch, so the stored V0/V1 depend on argument order. An edge and its reverse then store different endpoint orders. Whatever matches edges probably compares V0 and V1 and would miss that pair; the existing comment already admits this. The fix is to make the ordering a total order on distinct points: keep distance as the primary key, so existing ordering for unequal distances is unchanged, and break ties by X, then Y, then Z. I'll put that in a small private static helper rather than inlining a long condition.

Identical endpoints still compare false and land in the else branch, which is harmless since both orders are equal. NaN components would still break ordering, but that's outside this fix. The comment needs rewording to describe the tie-break. A test should build an edge from two equidistant points such as (1,0,0) and (0,1,0) in both argument orders and assert the same V0 and V1.